The upgrade verification routine uses local names that obscure what they hold. In the Bad helper, a flag that records whether the action threw is called dc. The layout loop's column count is called colsValue, which does not match its partner rows. Related code elsewhere has similar mislabelled locals, such as a values list called cell and image origins called available and origin. I want these renamed so each says what it holds, with no change in behaviour. That makes the checks easier to review and trust.

The verification routine's Bad helper runs an action, sets a boolean when anything is thrown, and passes that boolean to Check. The name dc says nothing about its meaning. I'll call it thrown, which matches the comment above it: any exception counts as the expected rejection. The loop over layouts (1,1), (2,2), (2,4) and (4,4) destructures into colsValue and rows. colsValue is assigned to d.Numbering.Columns and interpolated into the "multiple-up … × …" label. Renaming it to columns makes the tuple read symmetrically. The label text is unchanged apart from the interpolated value, which is the same number under the new name.

This is a pure rename. Only the local names change; I'm not adding abstractions the code doesn't need. The check logic stays exactly as it is: 800 values for Count 100 × Repeat 8, the same 800 from Layout.Slots for each layout, and the list of rejected mutations. I need to catch every use in each scope, both the Check argument and the catch assignment for thrown, and both the assignment and the string for columns. A leftover old name would fail to compile rather than misbehave silently, so the compiler covers me there.

The same cleanup goes through the other files. Production's cell becomes values. The print submission's available and origin become originX and originY, which fixes names that actively misled. The crop-mark code destructures Placement straight into scale, l and t and uses prefix instead of p0. The preview's records becomes record. No test needs to change. Running the verification routine should still pass every existing check, which shows the renames altered nothing.